The chart property items can be read two ways: through the instance GetValue() call and through the Value property, which is already used for writing. Call sites mix the two, so it is unclear which one is canonical. Reading a property item's value should go through one accessor everywhere, including the bar-pattern settings callback, with no change in behaviour.

In the bar-pattern callback I look up each ChartStyles.PropertyItem by key ("property.BarPattern.Visible", Correlation, PredictionBars, ExamplesCount, UpLine, DownLine). When the item is found I read it with GetValue(). The result is cast straight to bool or int, or run through an `as ChartStyles.LineStyle` check before the up and down colours are taken from it. Elsewhere the same items are written through Value, for example `saved.Value = range` in the chart tests. So the instance GetValue() is a second route to the same data. I want to settle on Value and stop using GetValue() on the instance, without adding a new helper or wrapper.

The part that needs care is making sure the Value getter returns exactly what GetValue() returned. If GetValue() converted anything, such as a value restored from XML, the hard `(int)` and `(bool)` unboxing here would start throwing. I need to confirm that before switching. The static PropertyItem.GetValue(properties, key, default) is a separate lookup, used for CustomYMarkingValue, and I am leaving it alone. The same switch has to happen in the crosshair, grid, price-scale and volume-profile callbacks and in their tests. A test should save a property with ToXmlNode, feed it back through callBack, and check that the value read through Value keeps its type and fields, such as a LineStyle's colour and width.